The type that holds one per-movement result at a node is still called NodeEvalResult. The records carry queue and movement data such as NodeID, ToLink, ToLane, FromLink and FromVector, and they are filtered and grouped as queue results, so the old name no longer says what they are. The record type is being given a clearer name across the project, and the node diagram drawing code has to follow, or it will stop compiling. Drawing must behave exactly as it does today. Only the naming should change.

The node diagram code names the per-turn result type directly in many places. `DrawNodeBlock` and the grid layout path hold `IEnumerable<NodeEvalResult>` from `GetTurnsForNode` and check `Count<NodeEvalResult>() > 0`. The link-drawing path builds `new Func<NodeEvalResult, bool>(state.fgw)` and its three siblings to test `GetEvalResults().Values` on the from and to nodes. `DrawNodeFlows` and `DrawNodeSummary` take the type as a parameter. The four ordered groups in `DrawNodeFlows` are typed with it. The arrow code indexes `evaluation.GetResults()` into `NodeEvalResult` locals. The `DelegateCache` class holds eight static `Func<NodeEvalResult, ...>` fields for filters and order keys.

The record type is getting a clearer name, `QueueCounterRecord`. The helpers that filter queue results, `FilterQueueResults` and `GroupQueueResultsByMovement`, and `BuildEvaluatedNodeTurnMovementsVisualsMap` are already moving to that name. Every explicit mention of the old type in this file then fails to resolve. The fix is to change each use to the new name: type arguments, parameter types, local declarations and the cached delegate fields. Nothing in the control flow needs to change.

I could add a using-alias from the old name to the new one, or keep the old name as a thin wrapper. Either would shrink this edit, but both keep two names for one concept alive. The point of the exercise is that the code reads with one consistent name. The same pass is renaming other things for clarity, `ChangeNotifier` to `ObservableObject` and `gew` to `NotifyPropertyChanged`, so a full rename fits that direction better than a shim.

Some spots need care because the type is fixed explicitly rather than inferred. The `new Func<..., bool>(state.fgw)` constructions only compile if `fgw`, `fgx`, `fgy` and `fgz` take the renamed type, so I still need to check those members. The same applies to the `DelegateCache.Instance` methods `fgn`–`fgq` and `uhe`–`uhh` that get assigned into the cache fields, including the `double` return of the order keys. `Count<T>()` with an explicit type argument has to match the element type, or it fails to compile. I should also confirm that `GetEvalResults()`, `GetTurnsForNode`, `GetResults()` and `NodeDiagramRenderer.GroupByApproach` are declared with the new type. Most likely they change together, but that needs a look. `DelegateCache.ActiveNodeFilter` uses `NodeEvaluation`, not the record type, so it stays as it is. The same goes for the `Func<NodeTurnData, long>` scale fields.

Beyond this file, I should search the solution for any leftover `NodeEvalResult` mention. That includes XAML bindings, reflection-based strings, and serialization type names if the record is ever persisted by type name. Any of those would break at runtime rather than at compile time. If the record is saved by its type name, old files may need some mapping. Whether that applies still needs checking.

The main test is that the solution builds with no trace of the old name. After that, a node diagram drawn from the same input should look the same as before. That covers the Sankey and summary modes, the orthogonalize setting, and the start and end offsets on link arrows when a node has matching results. The sort order inside the four flow groups is the subtle part, so a check that their ordering and membership are unchanged would guard against a mis-wired delegate.